The shelf code is hard to read because many locals and parameters have cryptic or misleading names. Single letters like `n`, abbreviations like `gro`, and `go`, which holds a string array in one method and a GroceryObject in another, make it hard to tell what is what. In the fake-visual setup, a variable called `spawnObject` actually holds grocery data, so `spawnObject.spawnObject` reads like a mistake. I want these names to say what each value is, here and in the matching shelf panel code, with no change in behaviour. That makes stocking, display and drop logic easier to review.

Today the shelf logic works, but its local names get in the way of reading it. When the fake visual points are filled, the result of `GroceryManager.instance.GetGroceryData` goes into a variable named `spawnObject`. The next line instantiates `spawnObject.spawnObject`, so one name means both the data record and the prefab field on it. `Contains` and `GetFromStock` take the product name as `n`. The stock loop calls the current entry of `groceryObjects` `gro`. `DropAllAsync` takes its array of grocery names as `go`. In the interact path, the `GroceryObject` component pulled from `carryingObject` is also called `go`, and that is the usual shorthand for a GameObject. Nothing here is broken. The trouble is that a reader has to trace each value back to its source to know what it holds.

My plan is a rename only. Each variable gets named after what it holds. Grocery data becomes `groceryData`, which the other methods in this class already use for that value. A string that identifies a product becomes `name` or `groceryName`. The string array becomes `groceryNames`, and the component becomes `groceryObject`. I am not changing any logic, condition or call. Control flow, the null checks on the grocery data, the early return when `IsFull()` is true, and the `Destroy` of the carried object all stay exactly as they are. I could have tidied up more, for example merging the two `Contains`/`GetFromStock` helpers that this class and the shelf panel each define. That would change structure and touch callers, though, and I want this step to be trivially reviewable, so I am leaving it.

One edge case needs care. This class is a MonoBehaviour, so a parameter called `name` hides the inherited object `name` inside `Contains` and `GetFromStock`. That is legal C#. It is only correct if neither method body relies on the shelf's own name. Both bodies compare only `stock[index].name` or `stocks[i].name` against the argument, so the member access on the stock entry still resolves to the stock field. The shadowing therefore changes nothing. I also need to keep `groceryObject` in the interact branch from colliding with any other local in that method. It should also not be confused with the `groceryObjects` list field, whose name differs by the trailing s.

The shelf panel has the same habits, so I am renaming there too to keep the pair consistent. Its `Contains` and `GetFromStock` get a `name` parameter. The loop over `GroceryObject.groceryObjects` uses `groceryObject` and `groceryName` in place of `obj` and `str`, and the box loop uses `box` in place of `b`. The panel's helpers are private and take positional arguments, so no caller outside these methods should need to change. I still want to search the project for any reflection or string-based lookups of these parameter names to be sure.

Since behaviour should not change at all, verification mostly means confirming that the project compiles and that existing flows act as before. Placing a grocery on a shelf should still destroy the carried object and add the item. A full shelf should still refuse the item. Dropping everything should spawn one object per stored name at the same offset. Shelf panel stock counts should match their earlier values, including the zero count for a product that is not found. A test should pin down these outcomes and not the names.